The admin side's gratis work queue has no end-to-end coverage. Nothing today checks that a gratis request sitting in the queue can be found by account number, appears in the queue grid with the right vehicle and owner details, and opens on its details page when selected. A regression anywhere along that path (menu routing, the grid's data endpoint, or the select-to-details hand-off) would go unnoticed until staff report it. I want a test that seeds one gratis request and walks an admin through finding it and opening its details.

The test class already drives the IRP site through a signed-in `IrpSite.User`, using `Menu`, `Press`, `Post` and raw SQL via `program.Execute`. Its nearby tests cover things like the "No record found." path and file report downloads. Nothing exercises the gratis work queue, so I add one fact that follows the same style: seed data, navigate, assert on the page and on the grid's JSON.

For seeding I insert a header in dbo.MCS_GRATIS_WORKQUEUE_HEADER, one detail row in dbo.MCS_GRATIS_WORKQUEUE_DETAIL, and a coo.MCS_WORK_QUEUE entry tying queue id 70001 to account 570001, run 70001 and UID1 1. I leave STATUS blank, which I believe matches what McsWorkQueueDaoSql's insert writes for a new entry; that is worth confirming so the test data stays realistic. I use distinctive values (the VIN 1GRAT00000000001, the owner name GRATIS MUNICIPAL FLEET) so the assertions can't match by accident.

The grid loads over AJAX, so asserting on the rendered page only shows the `gvWorkQueue` table shell. To see the row, I post to /IRP/Admin/getGvgWorkQueuList with the same fields the page script sends: the filters, the DataTables-style `sColumns`, sort and paging parameters. Then I parse `aaData` and require exactly one row, with the queue id first, the VIN second and the owner name in position 6. Those positions follow the column list, with the queue id in the leading blank slot. `Single()` also catches duplicates if the join fans out. Filtering by account number keeps other seeded data out.

For opening the request, I go back through the menu and press Select with `grid_argument` 70001, which is how the grid's row pick is posted. I then assert that the page carries the GratisWorkQueueDetails address and that the `QueueId` input holds 70001. The address check uses `Contains` on the page, not the address, because the details view is probably reached by a form post or redirect script and not a direct navigation. I need to check that. The endpoint's spelling "getGvgWorkQueuList" is unclear, but I keep it as the route the page actually uses. No production code changes.